The terminals maintenance view no longer compiles against the current shared code. It still refers to maintenance-state values under their old names (EnConsulta, Editando, Insertando). It also expects the cached terminal list on OAS to refresh itself after a save or delete. The view should again build and behave as before: it goes into query state after a search, into edit state when a row is activated, and into new-record state for a new terminal. After saving or deleting, the cached list of terminals must reflect the database, so the next free code stays correct.

Right now this view sets ESTADO.Flag to EnumFlagsEstadoMantenimiento.EnConsulta after a search. It calls CambiaAEstado with Editando when a row is activated and with Insertando in NuevoDato. The labels it passes to BB.MostrarEstado are "CONSULTA" and "EDITANDO", and the enum now appears to use uppercase members. So the fix is to switch to CONSULTA, EDITANDO and NUEVO. I'm taking NUEVO as the insert state, not some other member, but I should confirm it really is the new-record flag and that no other code in this view still uses an old member name.

The second problem is OAS.colTerminales.Refresh() after a successful save and after a delete. That is only reached when LiteralManager.HasErrors() is false. colTerminales now probably behaves like a plain list with no Refresh, so I reload it myself by assigning OAS.Uow.Terminales.GetAll() converted to a list. If GetAll returns null, I fall back to Enumerable.Empty<TerminalesDto>(), so NuevoDato's GetNumeroLibre<Int16>("Codigo") never runs on a null collection.

I could add a Refresh extension to keep the call sites as they are. But reassigning the list is explicit and keeps the reload next to the save. It does make OAS.colTerminales assignable from here, which I need to check. I also need TerminalesDto and System.Linq in scope. Other views nearby are also being adjusted, for example by adding ConfiguraBarraHerramientas, so I should look for other callers of the old names. A test should check two things: after a delete, the next new terminal gets a code the list reports as free; and GetAll returning null still gives an empty list, not an exception.